Some OS and record helpers give wrong answers. An OS string such as "Darwin 23.0.0" is classed as Windows because "darwin" contains "win". An architecture of "x86_64" comes out as x86 instead of x64. Some record types also seem to read or write an element other than their own, so they return a sibling's attributes. Reported categories and architectures need to be right, and each record should round-trip only its own element.

formatOSCategory and formatOSShortCategory lowercase the name and test for "win" before "mac", so any Darwin string falls into the Windows branch. The existing test even expects "Darwin win" to give "Windows", which pins the bug in place. Checking "mac" first would look simpler, but a string carrying both markers, like "Win32NT mac", should still be Windows. So I keep the order, exclude "darwin" from the Windows branch, and add "darwin" to the Mac branch. The test then asserts "Win32NT mac" gives Windows and "Darwin 23.0.0" gives Mac OS. formatOSArch keeps only the digits behind an "x", so "x86_64" becomes "x8664". That contains "86" and maps to x86. Requiring that "64" is absent before returning x86 fixes it, and i386 and amd64 keep their current results. I add x86_64 to the assertions.

For the record types, the likely cause is that RX_cloud_dataset_alert, RX_cloud_system_alert, RX_console_dataset_storage_usage_get and RX_console_activity use an element name that is not their own, perhaps a sibling's. Their definitions still need a look. A good test puts all the sibling elements in one reply with different attribute values, plus a decoy cloud element with a child. A class that picks the wrong element then returns the wrong value. Single() checks that fromXml2List matches exactly one element, and ToXml starting with its own tag checks the write side. The test file probably needs System.Linq for Single, which is worth confirming.